When all-in is toggled in the dice game, the amount shown in the PassWord field is wrong for large point totals: it is rounded or even shown in exponent form. The displayed all-in value should be the exact whole-number amount the players can stake.

The all-in toggle takes the smaller of ownerPoint minus GuaranteePoint and opponentPoint minus GuaranteePoint and writes it into uiInfo.PassWord.text. Right now that minimum goes through Mathf.Min into a float. The point fields are probably integral (likely long), so a float silently drops precision once totals grow past what its mantissa can hold. float.ToString can also switch to scientific notation for big numbers. The value the player sees then no longer matches the real difference.

I'll keep the arithmetic integral: declare AllinValue as long and use System.Math.Min, since Mathf.Min only has float and int overloads. The fallback stays the same: when the minimum is below zero, the value becomes 50000. An exact zero still displays as 0 because the check is strictly less than zero. A test should pin down three things: large balances display every digit with no exponent, a negative margin shows 50000, and an exactly-at-guarantee margin shows 0.